After a restart with a secure connection saved, signing in from the stored session does not work. The old tunnel has ended with the previous process, but the app still points at its local address. The restart should reopen the secure gateway, and the stored session should sign in through it.

The test for the secure connection already checks the first connection. Settings.Url becomes a localhost address on a port different from the server's, and a user can then sign in. What it doesn't check is a restart. In a real restart the tunnel dies with the process, and the test harness's teardown now has to stop the listeners kept in SignatureManager's tunnels to imitate that. On startup, the sign-in from the current session or secure storage probably goes straight to the saved localhost URL, which nothing is listening on any more.

The fix belongs in the startup sign-in. When Settings.IsSecureConnection is set and no secure client is running, EstablishSecureConnection should run before the login attempt, as a normal sign-in does. A fresh tunnel usually listens on a new local port. So EstablishSecureConnection has to write the new port back into the current service's FullWebServiceUrl and LocalPort, save Urls again, and update Settings.Url, because otherwise the stored address stays stale. In the test I keep the first tunnel URL and start again without a preset URL. Then I assert that the auth button does not appear (the stored session is used) and that Settings.Url has moved away from the old tunnel.